The printer status code has casts that do nothing: a byte literal that already fits, an int expression cast to int, and a byte cast inside a mask that is cast again afterward. They clutter the code and probably trigger redundant-cast hints. Remove them and keep behaviour identical.

The comBine table casts its first entry, 0x80, to byte. C# already turns every constant in a byte array initializer into a byte when it fits, and 0x80 fits, so the cast only makes that entry look different from the others. In the ETB status handler, x and y are bytes and x | y is already an int, so casting the shifted result to int does nothing. The bit-clearing code in the other file casts 0xff - bitshelper[pos] to byte and then ANDs it with data. The whole AND is cast to byte anyway, so only the low eight bits survive. Dropping the inner cast leaves those bits the same whatever the subtraction gives.

I am only removing casts. I am not rewriting the mask as ~bitshelper[pos], because that would change how the expression is written, and this is meant to be a no-op cleanup. A test should check that count and the cleared data byte come out unchanged for sample status bytes, including back[7] values with high nibble bits set.